In practice mode, ending a swipe leaves the practice timing loop running, because the gesture-end handling for swipes never clears the practice state. Also, the hold time that makes a held swipe fire mid-drag is fixed at half a second. It should be adjustable so designers can tune the feel, in both drag detectors.

When a continuous gesture reaches Ended, the swipe branch is checked first: swipe on and game not over. It calls onUserSwipe and ResetTouch. The practice branch comes after it in the else-if chain, and it is the only place that clears temp, which ends the TimeTester loop. So whenever swipe is on and the game is not over, a practice drag that ends never reaches that branch and temp stays true. The fix is to clear temp in the swipe branch too. It is a simple flag, so clearing it outside practice is probably harmless, but I still need to check what else reads temp.

The mid-drag check fires onUserSwipe and restarts tracking once Time.time minus startTime goes past a hard-coded 0.5f. I'll compare against a tunable minTimeForSwipe instead. DragDetectorLevel has the same 0.5f check and needs the same change. Whether it also needs the temp fix still needs a look. Tests should check two things: a held drag fires exactly once per threshold interval, with a strict greater-than comparison, and ending a swipe in practice stops the timer.